SyncCollection no longer compiles. It uses a comparison result name that the comparison enum does not offer. It also exposes GetEnumerator as a read-only property, which does not fit how callers and enumeration expect to get an enumerator. It needs to build again while still picking the same element and enumerating the same items.

Right now the selection loop starts with the first item of col. It compares that reference against each later item through SubObject.Compare and takes the item whenever the result equals TWComparisonResult.SecondBeforeFirst. That member name is probably not what the enum offers, so I'll switch the test to TWComparisonResult.Less. Before I do, I need to check that Less describes the same ordering relationship that SecondBeforeFirst was meant to describe. If the direction is flipped, the loop would quietly pick the opposite extreme. A test should pin down which item wins, including the case where several items compare equal. Because the comparison is strict, the earliest of the equal items stays chosen, and ioRef stays 1 when col has a single item.

GetEnumerator is currently written as a ReadOnly Property. Enumeration patterns and callers that write GetEnumerator() treat it as a method, so I'll make it a Friend Function with the same body, still returning col.GetEnumerator. This matches the other files being brought in line with the current member names. I still need to check the callers that read it as a property, and a test should run For Each over the collection.